The end-to-end tests drive the game as a separate process. Right now they cannot wait long enough for slow moments, such as a timed game whose clock runs down. They also have no common way to start a new game from the main menu with chosen setup options. The wanted result is tests for timed, arcade and single-player play that can start such games and cover whole games through to the end.

The test helper's Next reads printed lines until one starts with the given prefix, and it gives up after a default of 60 seconds. The new timed-mode test sends "wait 120000" and then reads the screen. That means a single read has to outlast a two-minute clock, so 60 seconds is too short. Rather than pass a longer timeout at every call site, I'm raising the default to 400 seconds. Screen calls Next without a timeout, so it picks up the new default too. The cost is that a genuinely stuck test now takes longer to fail, which I can live with.

Every mode test starts the same way: from the main menu it waits, presses A, waits, applies mode-specific menu moves, presses A again, and waits for the scroll to open. I'll put that in a NewGame(params string[] setup) helper that returns the Screen() lines. A plain call with no moves gives the default single-player game. "Right" gives timed mode and "Right", "Right" gives arcade. The tests should confirm each mode's header text, for example "01:57" for timed and "3 / 3" pencils for arcade.